The per-runner "level" figure shown with the cash-out panel is the stake of the levelling bet, with a sign for back or lay. Traders really want to know what levelling that runner would lock in: the profit left whichever way it goes at the current prices. The figure should show that profit, rounded to pennies, and 0 when there are no bets or no price.

Right now OrderRules.Level calls Hedge with a zero buffer and turns the hedge bet into a signed stake: positive to back, negative to lay, 0 when there is no hedge. That tells the trader how much to stake, not what they would end up with. The outcome I want is simpler to get straight from Outcomes(bets). If win exceeds lose, the levelling bet is a lay and uses layOdd; otherwise it uses backOdd. The locked-in profit is lose + (win - lose) / p, rounded to 2 places. It is 0 when the bets list is empty or the chosen price is null. I am not reusing Hedge and then working out the result from its stake, because Hedge rounds the stake and can return null when the outcomes are already equal. In that equal case, though, the real answer is the common outcome, not 0. The formula handles it with no special case.

The class summary and the RefreshPosition doc that describe Level need the new wording, and so does whatever displays the figure. The display probably should no longer read the sign as back or lay, and that still needs a look. Tests should pin down a back-only position, a lay-only position, equal outcomes, a missing price and an empty list.